The classification hierarchy is parsed lazily the first time it is needed, and that lazy step has two problems. If parsing fails, for example because there is no root edge or the root class is not loaded, later calls quietly get back an empty or half-built hierarchy instead of failing again. When several threads ask for the hierarchy or the root class id at the same moment, they can parse it twice or see it while it is still being filled. Both should always get a complete result or an error.

Today `GetParsedHierarchy` checks `_parsedHierarchy` and returns it if it is set. Otherwise it assigns a new empty dictionary to the field straight away, loads the classes with `GetXClasses`, and, if `ClassificationHierarchy` is non-empty, deserializes the edge array. It finds the root edge with `First`, sets `_rootClassId`, and recurses through `ParseClassificationHierarchy`. The existing comment says it plainly: the field is set before parsing, so a throw leaves a partly filled dictionary that every later call returns as if it were valid. `GetRootClassId` only calls the parser when the field is null and then returns `_rootClassId`. After a failure the field is non-null, so it returns whatever root id was or was not set, often null, with no error.

There is also no synchronisation. Two threads can both see null and both parse. Worse, because the field is published before it is filled, a second thread can find a non-null dictionary that the first thread is still writing into. That thread reads it half built, or reads `_rootClassId` as null in `GetRootClassId`. The root cause of both problems is the same: the field holds an unfinished object that other callers can see.

The obvious alternative is to build into a local dictionary and assign the field only at the end. But the recursion probably writes into `_parsedHierarchy` directly, so I would rather not change how `ParseClassificationHierarchy` works. I also considered `Lazy<T>`. The build depends on the `cache` argument passed on each call, and by default `Lazy<T>` caches an exception, which is the opposite of what I want. So I keep the early assignment and wrap the whole check-and-build in a lock. I catch any exception, reset both `_parsedHierarchy` and `_rootClassId` to null, and rethrow. The next call then starts over. `_rootClassId` is reset too because the recursion can throw after it has already been set.

`GetRootClassId` takes the same lock around its own null check and its read of `_rootClassId`. That way it never reads the root id while another thread is halfway through a parse. It calls `GetParsedHierarchy` while holding the lock. Monitor locks are re-entrant on the same thread, so this does not deadlock. I lock on `this`, the simplest choice. A private lock object would keep outside code from locking the same instance, so that is worth a second look if these objects are shared widely. Any other member that reads `_parsedHierarchy` or `_rootClassId` directly also needs checking to see whether it bypasses the lock.

Edge cases: an empty `ClassificationHierarchy` still gives an empty dictionary and a null root id, and that result is cached, as before. A missing root edge or a root class missing from the loaded classes throws on every call now, not just the first. The returned dictionary is still handed out after the lock is released. That is fine as long as nothing changes it after the build finishes, which I believe is the case, but I should confirm it.

Tests should pin down three things. First, a hierarchy with no root edge throws on the first call and on a second call too. `GetRootClassId` after such a failure should also throw rather than return null. Second, a valid hierarchy returns the same dictionary instance on repeated calls, with the right root id. Third, many threads calling `GetParsedHierarchy` and `GetRootClassId` at once all get the same fully populated instance and a non-null root id, and `GetXClasses` is ideally called only once.